The multi-resolution helpers in Utils carry dead weight. makeMultiresObject computes a Y scale that it never uses, and its comment apologises for this. The getter helpers each store their result in a throwaway local before returning it. Please tidy these methods so they say only what they actually do. Behaviour must stay exactly the same, because many scene objects depend on these values.

Right now makeMultiresObject reads localScale.y into y and computes multiresScaleY from it. Neither value is used: the new localScale keeps obj.localScale.y, and only x scale and x position are adjusted. The comment admits this. getMultiObjectX, getMultiObjectY and getMultiObjPosX each assign the formula to a local and then return it. I'm removing the unused y and multiresScaleY, shortening the comment to say only x is adjusted, and having the getters return the expression directly. I could instead apply the Y scale in makeMultiresObject so the comment stops being needed, but that would change layout on every screen, and this cleanup must not do that.

The expressions need care. The factors have to stay in the same left-to-right order, because with Screen.width/Screen.height an integer divide could truncate. Evaluation runs left to right from the float x, so the whole chain stays float as long as the order is kept, and the results stay bit-identical. A test could fix the getters' outputs for a known scale and screen size, and check that makeMultiresObject leaves localScale.y and z untouched.